When several device installs finish at almost the same moment, their exit handlers can run together. The list of running installs, its busy count and the device-list refresh can then be left inconsistent. Every finished install should be closed and dropped reliably, and a test should confirm this.

Today the install path appends to processList and increments busyCount with no guard. AdbProcess_PushDone walks processList on whatever thread the process's Exited event fires on. Two installs that finish together can walk and change the list at the same time, and an exit handler can also overlap an Add for an install that is just starting. The devices refresh has a similar gap: AdbProcess_Exited closes adbProcess and reads devices, and it can fire while the other path is still reading StandardOutput and building the list. I'll take a lock around the add/increment, the PushDone body, the devices read-and-build, and the Exited handler. I'm using lock(this) because I don't want to add a new synchronisation object. Start stays outside the lock, so a quick exit can take the lock and find its entry.

For the test, the existing multi-device install test should also reflect into Form1's private deviceHandler and ADB's private processList. It should pump the message loop until the list is empty, with a 5000 ms limit. That pins down that every finished install gets removed, not just that the apk shows up as installed.